When a resource is loaded without a loading indicator object, the coroutine skips the step that waits for loading to finish and moves straight on to the later checks. Loading should finish properly whether or not a progress animation is supplied. When one is present, it should still show progress.

Right now the block that waits on UpdateLoading() runs only when loadingState is Loading and loading_obj is non-null. With no indicator object, the coroutine never polls UpdateLoading and falls through to the Failed check and whatever follows while the load is still running. That could leave callers without an indicator with incomplete or missing resources. The block also fetches the LoadingAnimation component twice, which does nothing useful.

I want the wait to depend only on the loading state. The animation should become optional. I look up LoadingAnimation once, using null when loading_obj is missing, and guard each write to loadProgress, including the final 1.0f. I also considered adding a separate wait loop for the no-indicator case, but that would duplicate the loop. A test should cover a load with no indicator and confirm the coroutine waits until UpdateLoading returns true. Another case is an indicator object that has no LoadingAnimation component, which should no longer throw.